When printer connection initialization is vetoed, every queued job should fail. Today, if a job's completion handler queues another job while the queued jobs are being failed, that new job is never completed or the sweep breaks, so callers wait forever for a result.

In the veto path of ExecutePrinterJob, the code takes _jobListLock, sets the error message on _jobList[0], then walks _jobList with foreach, calling CompleteJob on each entry, and clears the list only afterwards. CompleteJob probably raises JobCompletedEvent. A handler that calls AddJob on the same thread gets past the reentrant lock and changes _jobList while it is being enumerated. That probably throws, and in any case the trailing Clear would throw away the new job without completing it. The second sweep after NotifyPrinterConnectionInitializeError has the same shape.

I will copy the list into an array and clear _jobList before completing anything. A job added during completion then stays queued and is picked up by the later sweep. I will apply the same pattern to both sweeps and widen the comment to say that jobs queued from completion handlers count too. The test should queue a job from the first job's completion handler under a vetoing InitializeHandler, then check that ExecutePrinterJob returns false and that the second job completes without succeeding.